Several constructor calls pass arguments through explicit casts that look unnecessary: the loyalty operators container setup, a certificate context built from a series id, and the service created from a DI scope. These casts clutter the code and hide the real types. They should go, with behaviour and overload choice left unchanged.

Right now the LoyaltyOperatorsContainer constructor gets walletOperator, transactionsOperator, guestCounterOperator, loyaltyProgramCounterOperator and userWalletCounterOperator each cast to an interface: IWalletOperator, ITransactionsOperator, and the two ICounterOperator generics. The same pattern shows up elsewhere: a (Guid?) cast on certificate.Series?.Id, and an (ILifetimeScope) cast on the scope passed to QuarimexService. If each variable's declared type already implements the parameter's interface, the cast does nothing, and dropping it lets the compiler check the implicit conversion. I'm not removing the variables or adding typed locals, because simply deleting the casts is the smallest change.

The risk is overload resolution or conversion semantics. I need to confirm that each operator's static type really implements the exact generic interface expected, for example ICounterOperator<CounterMetric, decimal> as opposed to the Guid-keyed one. I also need to confirm that no constructor has a second overload the cast was picking. Series?.Id probably already has type Guid?, and the type returned by BeginMainScope still needs checking against ILifetimeScope. A successful build plus the existing loyalty and host startup tests should show nothing changed.